When the player runs a command script, anything the game logs every frame floods the console with the same line, so the real output gets lost. Game output should appear in the console, with a run of identical lines shown once along with how many more times it repeated.

Right now the main loop prints each command itself ("> " plus the line), and runs it through Commands.Run. Whatever the engine logs has no route through here, and a log made every frame would be printed as the same line over and over. I'll hook Engine.Output to a single printing routine. Echoed commands go through it too. The routine keeps the last line and a repeat count. An identical line only bumps the count. A different line first flushes a note saying how many more times the previous line came, then prints.

A null argument acts as a flush without printing anything. I call it after each command and once after the loop ends, so a trailing run is reported before the next echo or before exit. Error messages still go straight to Console.WriteLine. That means they could appear before a pending repeat note, which is worth keeping in mind. A test should feed one line several times, then a different line, and check that the count note appears once and in the right place.